When a repeating method is marked [OnRefresh(period)] with no delay, its first run happens immediately instead of one period later. [Loop] and the OnRefresh helper behave the same way. The first run should come after one period unless a delay is given, so that a bare period means "every period, starting after one period".

Right now OnRefreshAttribute takes (float period, float delay = 0). So [OnRefresh(0.5f)] stores Delay = 0, and the timer fires on the first frame. LoopAttribute has the same default, and so does the protected OnRefresh(Action, period, delay) helper. A default parameter value cannot refer to another parameter, so I can't write delay = period. Instead I'll split the constructor: OnRefreshAttribute(float period) chains to this(period, period), and the two-argument form takes an explicit delay. I'll do the same for LoopAttribute and the helper so all three stay consistent. The file header comment should also state the new rule.

Existing callers that relied on an immediate first run have to pass an explicit 0 from now on. One state that uses [Loop(5)] for a Wi-Fi scan becomes [Loop(5, 0)], and other single-argument uses probably need the same check. For tests, a period-only OnRefresh method should first fire after one period, not on frame one. A period-only Loop in a state should first fire one period after entering. Explicit (period, delay) cases should stay as they are.